With the rover, once one character is driving, a second character cannot take a seat. That blocks the "Devenir pilote" flow, where the newcomer should sit, take the driver's seat, and move the current driver to another seat. The rover is meant to carry several crew at once, so a second character has to be able to board and swap with the driver.

In RoverMovement.PossibleActionByIndex, every rover action is built from one baseAction CharAction. Its condition lambdas, autoExitAction and ActionCanExit, read UsedSeats[character] and UsedSeats.ContainsKey(character), and assume the character is already seated. The constructor call never sets AutoReservation, so it probably takes the default. I expect that default reserves the controller for whoever enters, so a second character is turned away while the first one holds the wheel. The rover has several Seats and tracks occupants in UsedSeats, so a single whole-vehicle reservation is the wrong model here.

The narrowest fix is to pass AutoReservation: false on this base action. I'll add a comment saying sitting reserves nothing because the rover seats several. Rewriting the seat bookkeeping would be a bigger change. I still need to check how the seat-assignment and swap code handle two characters at once without the reservation guarding them. The test should have Jack pilot first and check he is in Seats[0]. Then Ryan is selected and ordered to the roof. Ryan should end in Seats[0], Jack in Seats[1], and the output should contain no "[error]".